Arguments passed through Quote still get mangled when they contain percent signs, line breaks, parentheses, commas, semicolons, equals or exclamation marks, or end in a backslash. Command lines built from rule names and paths should keep each value as one intact argument.

Right now Quote swaps double quotes for single quotes. It wraps the value in quotes only when it finds a space, tab, or one of & | < > ^. Values containing ( ) , ; = or ! are left bare. cmd and argument parsers probably treat those as separators or special characters, so the value can split or change meaning. A % can trigger variable expansion, and an embedded CR or LF breaks the line. There is a second problem: when a quoted value ends in backslashes, the last one escapes the closing quote under normal argv rules.

I am keeping the existing shape and not moving to a full escaping routine. I strip %, turn CR and LF into spaces, and widen the set of characters that trigger quoting. I count the trailing backslashes and double them before the closing quote. The empty-string case still returns a pair of empty quotes. The callers still need a look to confirm that dropping % is acceptable for them. Tests should cover a value with a trailing backslash, values containing each newly listed character, an embedded newline, and a % being removed.